Some loop variables and fields in the Raldanor sync code have names that are unclear, cryptic or misspelled. Examples are `dic`, `dccd`, `patient2`, `PairCode`, `_userInfoSevice`, `_RaldanorPatientService` and `tretccs`. These names make it hard to follow the code that builds lab-test results and maps patients. I want clearer, consistently cased names across these files, with no change in behaviour, so the mapping and result-building code reads the same everywhere.

In this workflow file, the blood-sugar loop walks `BloodSugarTest.RaldanorCodeMatching` with a variable called `dic`. It uses `dic.Value` to match readings through `GetMatchedBst` and `dic.Key` as the `RaldanorCode`. Each entry is a code mapping, not a dictionary, so I'll call it `bstCode`. The exam loop filters `ExamCode.RaldanorCodeMatching` by CgCode prefix and calls the tuple `dccd`, which tells a reader nothing. The operator that builds `LabTestResultList` names the same tuple `PairCode`, in Pascal case. I'll use `pairCode` in both places so the two look alike and follow local-variable casing. The existing comments about duplicates are still accurate: one reading is sent once per code, and a prefix match adds one result per entry. This is a rename only, so those semantics stay as they are.

The same cleanup fixes several other names: the `_userInfoSevice` typo, the `_RaldanorPatientService` field casing, `tretccs` → `tretcos`, and `patient2` → `samePatient` in the patient-mapping loop. `_RaldanorPatientService` is a public readonly field, so I need to check the whole project for any outside references before renaming it. The other renames are local or private. There is no logic change and no new behaviour to test. A successful build is the real check. If there are existing tests for lab-result assembly, they should still pass, with the same RaldanorCode/OrderDate/Result output and the same duplicate counts.